The AreaEntity class and its members (DefaultTextureScale, Awake, ResetColor, SetZhuanFengVector) are explained only by plain // comments. The IDE's hover tips, IntelliSense and generated API docs never show those notes, so anyone using these area parts has to open the source to learn that texture scale is repeats per metre or what the grout vector holds. The existing Chinese explanations should appear in tooltips and docs without changing their wording or any behaviour. Other files are likely getting the same treatment.

AreaEntity is an abstract MonoBehaviour for one part of an area: an edge strip, corner, border line or centre. The class and several of its members carry a short Chinese note in a plain // comment. That covers the class, the DefaultTextureScale field (repeats per metre = 1000 / tile size in mm), Awake (each part gets its own AreaZhuan material and the "area" tag at once, so sizing before Start still works), ResetColor, and SetZhuanFengVector. The compiler drops // comments, so Visual Studio or Rider tooltips and any XML doc output for callers show nothing for these members.

The fix is to turn each of those comments into a /// <summary> block and keep the text word for word. I considered adding <param> tags for the scale and size arguments of SetZhuanFengVector. The existing sentence already names both, though, and this pass is about surfacing what is there, not writing new docs. I leave undocumented members such as DefaultColor, ZF, ZFScale and the mesh-setting method alone rather than inventing descriptions for them.

Nothing about runtime behaviour changes. The shader lookup, the material colour reset, the collider mesh assignment and the _ZhuanFeng vector (scale times ZFScale per axis, plus size) all stay identical, so no test is needed beyond a clean compile. One thing to check is that XML doc generation, if it is turned on, does not start warning about missing comments on public members. Sibling area classes probably use the same // style and should get the same conversion for consistency.